The ServicesTests test file carries clutter. It imports the LibMEMOIRE.Partie namespace, which appears to be unused. The affluence test also spells out System.Collections.Generic.List<int> in full, even though that namespace is already imported. The goal is to tidy the file so it reads cleanly and does less, without changing how any test behaves.

The test class ServicesTests has a using for LibMEMOIRE.Partie, and from what I can tell nothing in the file needs it. Before I drop it, I still need to search the whole file and build it, to make sure no type from that namespace is referenced anywhere. In AffluenceDUnMatchADomicileSurLaSalleDeLEquipe, the list of team ids passed to Calendrier_SVC.RechercherTousLesMatchsNonJouesDesEquipes is written with the fully qualified System.Collections.Generic.List<int>. System.Collections.Generic is already imported at the top of the file, so the qualification is just noise.

My plan is to delete the unused using and shorten the qualified name to List<int>. I am not restructuring the test itself. One thing could go wrong: if some other imported namespace also defines a type named List, the short name would become ambiguous. The compiler would catch that. Nothing else needs to change. The existing tests, including the affluence check after Salle_SVC.simuAffluence, should compile and pass exactly as they do now, which is the whole verification.